Unlocking an agent in the dialer isn't coordinated with other code that touches the agent's lock state. A concurrent lock or unlock can interleave with it. That can leave the lock fields inconsistent or send the ready voice twice for one lock. Unlocking should be atomic with respect to the agent's lock.

SetUnlocked currently runs outside _lockObject, as its summary says. It dispatches the unlock, sets _lockingAllowed to true, nulls _locked, and then checks and clears _unlockTriggerReady before calling DispatchReadyVoice. The check and the clear of that flag are separate steps with no lock around them. Two unlockers could both see it true and both dispatch ready. A locker running at the same moment could also set _locked or _unlockTriggerReady partway through and have its state wiped or mixed with the old state. The comment promises ready "at most once per lock", and that doesn't hold without mutual exclusion.

I'll wrap the whole body in lock (this._lockObject) and change the summary to say it runs under the lock. I could guard only the flag check, but the field resets must be atomic with the locking code too. That locking code probably already takes _lockObject, which I still need to confirm. The engine dispatch calls now run while the lock is held. I need to check they don't call back into this agent on another thread, because that would risk a deadlock; a re-entrant call on the same thread is fine with a monitor. A test should run concurrent SetUnlocked calls with triggerReady true and assert DispatchReadyVoice fires once.